Registering or changing a prescription with an electronic signature does not work at all. The four signed entry points (single and multi-prescription, register and change) throw "not implemented", so any caller that asks for a signed submission fails. We need them to produce a signed XML from the prescription CSV using whichever signing module is configured and send it the same way unsigned requests go. A PIN should come from the cache or a prompt, cancelling the prompt should stop cleanly, and wrong PINs and failed verification should be reported with the proper error codes. Multi-prescription runs should not ask for the PIN twice.

Right now CreateShomeiRequest, CreateHenkouShomeiRequest, CreateShomeiMultiRequest and CreateHenkouShomeiMultiRequest each throw NotImplementedException("issue 6"). Everything around them is already in place. The unsigned path SendShohouRequest takes the kind (REGIST or CHANGE), the prescription ID, the key, a wait flag and a ref pre-ID. XmlSign exposes CSVtoXML, two CreateSignXml overloads, VerifySignXml and the PIN-cache helpers. The settings carry ShomeiAppliIndex2, ShomeiID, ShomeiName, MelsignExe, ChkPIN, PinCash and ChkKensho. So the missing piece is the glue: turn cfc.CSV into a signed XML, Base64 it, and hand it to SendShohouRequest as the payload.

I'll route all four through one SendShomeiRequest. The multi variants go through a small wrapper that starts from Program.workPIN. It always waits for the response, because cancelling a multi run needs the prescription ID. I considered giving each entry point its own body, but register and change differ only in kind and ID, so duplicating the signing logic would be worse. When no module is chosen (index ≤ 0), I return SIGN_NOT_SELECT. If the caller passes no XmlSign, I reuse Program.xs, or create it when it is null or not initialised. Keeping it alive matters while signing happens in a window. If initialisation fails, I clear Program.xs and return ADD_SIGN_ERR.

The module index decides how signing happens. Indexes 5, 6, RemoteComp.MD_SOLUTION, 8 and 11 are external tools that take their own input. They go through the MelsignExe overload with ShomeiID and ShomeiName, and get no PIN. The other modules use the PIN overload, but get a PIN only when bSign is set.

For those PIN modules I call CheckPinCash first even when a PIN was passed in, since it records the card's certificate. If the PIN is still empty I fall back to the cache, and then to a new frmPin dialog. Cancelling it, or confirming an empty field, gives INPUT_PIN_CANCEL. A failed CreateSignXml clears the cache so a wrong PIN doesn't stick, then sets ADD_SIGN_ERR with the module and result. After a successful sign, and verification if it is on, the PIN goes into the cache through SetPinCash.

Verification runs only when ChkKensho is on and the module is SignComp.HPKI or SignComp.MS, because other modules can't verify. A failure gives VERIFY_SIGN_ERR. The temp CSV, XML and signed files get GUID names under the temp path and are deleted in a finally. Unexpected exceptions are logged and mapped to ADD_SIGN_ERR.

There is one trap in the multi flow. When ChkPIN is off, SetPinCash probably wipes the PIN, and then the second prescription would prompt again. So after a successful first send with ChkPIN off, the wrapper writes the entered PIN back into Program.workPIN. When SignShohou returns null I return Program.exeRtn, which ErrCode.SetErr has probably set; that is worth confirming. The PIN dialog frmPin is a new form.

The tests should cover these cases. With the HPKI module, a wrong PIN exits with the ADD_SIGN_ERR code, and a right PIN exits 0 and stores a payload containing a signature. With the MS module and an untrusted card, the run fails with VERIFY_SIGN_ERR when verification is on and passes when it is off. An external-tool module fails before login and succeeds after the token is set up. A remote module needs no PIN and skips verification even when it is requested.